The new work item wizard has two ways of choosing a fallback project area when none is given. The constructor respects the repository restriction, but the shared fallback helper still draws from every connected area. A restricted wizard could therefore fall back to an area from another repository. Every fallback should honour the restriction, and there should be one source of truth for it.

Right now the constructor builds its fallback inline. When projectArea is null, it calls GetConnectedProjectAreas(), which per the comment only considers restrictToRepository's areas when that is set, and takes the first entry or null. Separately, the static GetFallBackProjectArea does the same "first or null" selection but reads from ProjectAreaPicker.GetAllConnectedProjectAreas(false), so it ignores the restriction entirely. The two paths can disagree, and any caller of the helper can pick an area outside the restricted repository.

I'll make GetFallBackProjectArea the single implementation. It has to become an instance method so it can call GetConnectedProjectAreas() and see restrictToRepository. The constructor then just uses projectArea ?? GetFallBackProjectArea(). I prefer this to deleting the helper and keeping the inline code, because other members probably rely on the helper. Dropping static means I need to check that nothing calls it from a static context. The null and empty-list handling stays as it is.

Tests should cover three cases: with a restriction set and no area passed, the chosen area comes from that repository; with no restriction, it is the first connected area; with no connected areas, it is null.